When a level is deleted and its elements are moved to another level, two kinds of element end up in the wrong place. An element hosted on a wall of the deleted level, but assigned to a different level, still has its free host offset shifted, so it moves even though its level never changes. Families that have a base level and a top level, like columns, can have their ends placed wrongly when the base is not on the deleted level. Elements must keep their real position, and anything not tied to the deleted level must stay as it was.

In the wall-hosted pass of the rehost code, each element is loaded and FindAndSetLevelParameterLoop runs inside a subtransaction. The free host offset is then read, and if it is not double.MaxValue it is set to elevationDiff plus the old offset. Nothing checks whether the element's level was oldLevel in the first place. A wall on the deleted level can host a family whose FAMILY_LEVEL_PARAM points to the level above. That family gets collected because of its host, and its offset is shifted by the full elevation difference anyway, so it jumps upward.

I want the level step to report whether it actually changed anything. I plan to call SetLevelParameterLoop, which sets the level only when it is oldLevel and returns whether it did. Then I apply the offset shift only when that result is true. The other option is to filter elements before the loop by their level parameter. But the level step already knows which parameter holds the level, so using its result keeps the rule in one place and avoids a second lookup. I still need to check that SetLevelParameterLoop returns false, and not throws, when no level parameter matches.

The two-level routine has a similar problem. It takes the base and top levels, works out baseToTopOffset, and then both ends are repointed to newLevel. It chooses the order and the amounts from elevationDiff, which is measured from oldLevel. But an element can be picked up because its top is on oldLevel while its base sits somewhere else. In that case the base should shift by the gap between its own level and newLevel. I plan to compute baseElevationDiff from baseLevel.Elevation minus newLevel.Elevation and use it for the direction check and the base shift. I also need to check the rest of that routine, past the branch condition, for any other use of elevationDiff that should change.

There is also a robustness issue in RehostManager. LockedElements and ModelGroups are static collections. If an earlier run threw, its transaction was rolled back, but those collections still hold entries from it. I plan to clear both at the start of each run. The current test setup probably can't show this, so I won't try to test it here.

For tests, I am adding two elements to the existing fixture. The first is a generic model, not a column, with base on old at offset 0 and top on the upper level at offset -1. It should end up like the column, with base offset 10.0 and top offset 19.0. That shows two-level families outside the columns category take the same path and keep their top fixed. The second is a family hosted on the same wall as onWall, but with FAMILY_LEVEL_PARAM set to top and free host offset 2.0. It should still reference top and still have offset 2.0 after the delete. With the current code that offset would come out as 12.0, so this check catches the bug directly.

The twoLevel fixture has its base on old, so baseElevationDiff equals elevationDiff there. It confirms nothing regresses but does not exercise the base-elsewhere case. A later test with the base on ground and the top on old would cover that. For now I keep the new assertions next to the matching column and onWall checks so each pair is easy to compare.